Several places fetch every active plug-in that implements a given interface by hand. Each one looks up the type GUIDs in the plug-in cache and then creates an instance per GUID. The same line is copied across modules, which is noisy and easy to get subtly wrong. A single shared way to ask the component manager for all instances of an interface is wanted.

Right now SecureServerProviders calls ComponentManager.Singleton.PlugInCache.GetTypes with typeof(ISecureServerProvider).FullName, maps each GUID through CreateInstance<ISecureServerProvider>, and materialises the result with ToList. The same pattern appears for IRequiredTypeGuidProvider, IObjectNameConflictChecker and the PLCopenXML All<T> helper. The project archive dialog has its own variant that goes through APEnvironment.CreateProjectArchiveCategory. I'll give the component manager a generic CreateInstances<T>() that does the lookup-and-create in one place, and switch these callers to it. That beats adding a local helper per assembly like All<T>, which only moves the duplication around.

I'll keep ToList at the call sites that already have it, so callers still get a snapshot and not a lazy sequence that re-creates instances on each enumeration. The object manager's checker property stays lazy as before. The archive dialog no longer goes through its factory, so whether that factory did anything extra still needs a look. A test should confirm that CreateInstances<T>() yields one instance per type GUID registered for T's full name, in the same order as before.